The audio helper that turns a picked file into the path used for parsing and conversion has a name, SetDecryptionArray, that describes neither what it does nor what it returns. For silk input it also does not produce the mp3 its own documentation promises. Callers such as the add-file flow should read clearly, and silk files should come out as documented.

In AddFileArray, every item that is not a duplicate goes through AudioFormatHelpBase.SetDecryptionArray. A blank result puts the path in ErrorMsgArray, and the out flag arrives as IsValidFormat. The helper does not set anything and has nothing to do with arrays. It returns a file path and decodes silk files first, so the name misleads anyone reading this loop or the summary comment above it. I am renaming it to GetDecodedFilePath and keeping the same signature and the same blank-on-failure contract. This call site and its comment only change their wording, and the loop behaves exactly as before.

I keep no forwarding alias under the old name. That way every remaining caller fails to compile until it is updated, including the other views' AddFile and file-loading paths. In the helper, the silk branch calls DecodeSilkToWav even though its doc says mp3. I am probably switching it to an mp3 decoder, which still needs a check against what SilkDecoderHelpBase provides. Tests should pin down three things. A missing file returns blank and lands in the error list. A silk file sets special to true and yields a non-blank decoded path. Other formats return their path with special set to false.